The regression results object used throughout the reporting code exposes members with terse, unclear names such as N, NoInt, NInV, Vt, XV, YV, F_V, LT, AD and DW. Every report that reads from it, including the residual diagnostics, loess, normality and Durbin-Watson paths, has to guess what these mean, and the comments keep restating them. I want these members to carry descriptive names so the reporting code reads clearly and is easier to maintain. Every computed value, cutoff and report output must stay exactly as it is now.

This routine builds the residual diagnostics for a simple linear regression. It sets up the parameter count as 2 minus NoInt. It derives degrees of freedom and the leverage, moment and spread cutoffs from N, with a fixed fallback when N is zero. It sizes the residual, x, response and variance arrays from N. It then loops over NRowsUsed, reading each row through RegressionReport3.ReadRegressionInputs with NInV, Vt, XV, YV, F_V and Wv. After that it runs loess, the lag sums, the equal-variance, lack-of-fit and moment tests, Shapiro-Wilk and Anderson-Darling, and finally stores the Durbin-Watson statistic in DW.DW. The logic is sound. The trouble is that almost every line leans on member names that tell the reader nothing, so the comments have to keep explaining them, for example "2 with an intercept and 1 when NoInt is 1".

I plan to rename the members on the regression type itself rather than add descriptive wrapper properties that forward to the old fields. Forwarding properties would leave two names for one value, and new code could keep using the cryptic ones. The mapping is: N becomes SampleCount, NoInt becomes NoIntercept, NInV becomes VariableCount, Vt becomes ValueDescriptors, and XV, YV and F_V become XVariableIndex, YVariableIndex and FVariableIndex. LT becomes VarianceType, AD becomes AndersonDarlingStatistic, and the DW container becomes DurbinWatsonTest.

I keep the rename narrow on purpose. Wv, NRowsUsed, RowUsed, LevGroups, Alpha, SWilk, SWilkProb, ADProb and ZWarn keep their names in this pass. Members of nested objects also stay as they are, such as Loess.N, Loess.Q, Loess.Frac and the inner DW field of the Durbin-Watson result. That means a line like the one setting Loess.N from the sample count only changes its right-hand side. This matters when I replace text, because a blind swap of ".N" would wrongly hit Loess.N.

Several details must come through untouched. The CInt wrappers around the sample count in the ReDim statements and in the test calls stay, since the count is probably not an integer type. The zero guard on the sample count stays in both places it appears. The Q clamp to a minimum of 3 and a maximum of the sample count stays, as does the lag cutoff at the sample count minus 5. The NoIntercept = 0 branch for DFBETAS still selects two stored columns. The in-place sort of the residuals must stay after the equal-variance, lack-of-fit and moment calls, which rely on the pairing with _xValues. That ordering is unaffected as long as I only swap names.

The same members are used elsewhere. RegressionReport2 and RegressionAnalysis2 repeat the same setup: the parameter count, cutoffs, array sizing and the ReadRegressionInputs call. RegressionReport7 calls ReadRegressionInputs and formats values from the same object. All of these have to switch in the same change or the build breaks. The class that declares these members needs the renames too, and anything else that touches them, such as the code filling the Durbin-Watson result or reading AD, still needs a search across the project.

Because behaviour must not change, testing means comparing output before and after. The project has to compile with no remaining references to the old names. Running the report on a fixed dataset should give identical numbers, both with and without an intercept. With N = 50 and an intercept, the cutoffs should still be 0.08, 0.12 and 0.4. With N of zero, they should still fall back to 100. The Shapiro-Wilk, Anderson-Darling and Durbin-Watson values should match exactly, and so should the missing-value marker when the margin is below ChartScale.